Upload responses are passed to the callback with their network stream still open, and nothing in this class closes them. When a caller never disposes that stream, the underlying connection stays held and later requests can stall. Once the callback fires, the response should already be released, while callers still get the full reply body.

In UploadResponseCallback, I dequeue the HttpWebRequest, call EndGetResponse, and enqueue the status code into cbParam. I also enqueue the raw stream from response.GetResponseStream(). That stream is tied to the live HttpWebResponse, and this class never closes either one. The existing comment already admits it: cleanup depends entirely on whoever owns the callback. If any consumer forgets, the connection is not returned for reuse, and further requests to the same host can block.

I could try to make every consumer dispose the stream, but that spreads the burden across callers and is easy to miss again. Instead, I will copy the body into a MemoryStream, reset Position to 0 so readers start at the beginning, and close the response before enqueuing. The status code is still read from response after the close, so I want to confirm StatusCode stays readable on a closed response. This buffers the whole body in memory, which is probably fine for upload replies but worth keeping in mind. Consumers still receive a Stream, and disposing a MemoryStream is harmless, so they probably need no changes. A test should check that the stream passed to the callback is readable from position 0 and holds the full body.